The document helpers can only check whether a single document is available. When a screen acts on several selected documents, each caller has to loop and collect the failure message on its own. I want one check for a whole list of documents. It should pass only when all of them are available, and otherwise report the message type and text of the first one that is not, so the user gets a clear reason.

Right now the helper class has DocumentAvailableWithMessage for one document. It takes a document id, an optional file id, the forceNewWindow and inline flags, and returns a message type and message through out parameters. Callers that work with a list of ids, probably as a CustomListDataContract<long> from the service layer, have no matching entry point. I'll add a plural wrapper over the single-document overload rather than a new availability rule, so the behaviour stays the same as for one document.

It walks the ids in order, passes null for the file id, and stops at the first failure, returning that document's messageType and message. Edge cases: a null list returns true with MessageType.Information and a null message, and an empty list does the same. Tests should pin down the null list, the all-available case, and that a failure in the middle returns the first failing document's message. They should also check that forceNewWindow and inline are passed through.